The hitscan weapon only ever damages hellmets on foot and vehicles. Enemy towers and houses in its path are ignored: the ray goes straight through them, deals no damage, and the drawn beam carries on to whatever lies behind. That looks wrong, and it means hitscan weapons can't be used against structures the way explosive weapons can. I'd like the nearest enemy tower or house on the ray to take the shot and end the beam there. The same side rules as blasts should apply: a tower on the shooter's own side is never hit, and a house is hit only where damage to it is allowed.

Right now the resolver looks for a target among hellmets and vehicles. For each candidate it passes `nearest` as the maximum distance, so a closer hit replaces a farther one. After that it applies falloff for the winning distance and damages the target. The beam is drawn to `nearest` on a hit or to the full range otherwise, and terrain only ever shortens the drawn line. Towers and bases are never looked at, which is why shots pass through them.

The simplest fix is to keep the same nearest-wins pattern and add two more loops after the existing ones. One loop covers `world._towers` up to `_towerCount` and the other covers bases up to `_baseCount`. Each uses `nearest` as its limit. When one of them wins, it clears the targets found earlier: a tower hit resets the hellmet and vehicle targets, and a house hit also resets the tower index. I track tower and house by index, with -1 meaning none, because index 0 is a valid slot. The `hit` flag then also counts these, so the beam stops at the structure.

For the shapes, I want to match how `CheckColliders` treats a tower: it blocks up to 3 above its base with radius 1.5. `Physics.RayCapsule` already exists. The catch is that a capsule's rounded ends reach below the foot and above the top, so after a hit I work out the height of the hit point above the tower's base and drop anything outside 0 to the tower height. For houses, `world.TryGetHouseBounds` gives an axis-aligned box. `RayVehicle` already does a three-slab test, but it only works in vehicle space with fixed extents. I'll pull that out into a general `Physics.RayAABB(origin, direction, min, max, maxDistance, out hitDistance)` and have `RayVehicle` call it with its transformed origin and direction. That avoids writing a second copy of the slab code. The box test returns 0 when the origin is inside the box, which is reasonable for a shot fired from within a house's bounds.

For the side rules I reuse what blasts use. `world.AreAllied(ownerId, tower._ownerId)` skips friendly towers, and `world.CanDamage(ownerId, base._id)` decides about houses, so friendly fire settings carry over without extra work. Damage to a house goes through `world.DamageHouse`. For towers I'll add a small `DamageTower` helper. It subtracts from the short `_health` and queues a `TowerDespawnEvent` once health reaches 0 or below, which I believe mirrors what blasts do to towers. That still needs checking against the blast code. Falloff is applied to structures exactly as it is to units.

The class summary needs updating to list towers and houses as possible targets.

For the test, I'll give the `Duel` helper an optional `towers` flag that places base 1's tower at (4, 4) and base 2's at (20, 4), away from the existing duel. I'll extend the tank gun test as follows:
- A ray along +X from (14, 1, 4) should end at 4.5, which is the enemy tower's centre minus its radius.
- Firing the other way at the shooter's own tower leaves it at 150, while the enemy tower drops to 147 after 3 damage.
- A ray from (22, 1, 16) should stop at 4 on the enemy house and take its base from 500 to 497.
- The shooter's own house stays at 500.

The existing vehicle assertions in that test still need to pass. That confirms the `RayVehicle` refactor hasn't changed its behaviour.